On the title screen, taking over an account with a transfer code and password does not work. The transfer request is not built from the two fields the player types into, so a valid code never completes the takeover. Transfer should send exactly what was entered.

UserTransferExecute builds a UserTransferExecuteSend from inputTransferCode.value and inputTransferPass.value. The inputs the player fills on the Title screen are uiInputTransfer0 (code) and uiInputTransfer1 (password), which is where the start tests type. The tests also expect CheckInputTransfer to enable btnTransferExec once both are filled. So the button can light up while the request sends text from different fields, probably empty or unassigned ones. I'll read the code and password from uiInputTransfer0 and uiInputTransfer1, the same fields the enable check uses. Renaming the scene objects to match the old fields would mean touching the scene and CheckInputTransfer instead of one method. While I'm here, I'll let EncryptWWW infer its generic argument.

I still need to check whether inputTransferCode or inputTransferPass are used anywhere else. If they are now dead, I'll remove them.

Tests should pin down three things. Entering TRANSFER01 and pass1234 shows the "データ引き継ぎが\n完了しました。" popup and stores PASSWORD as seedpass0001. A wrong code shows the incorrect-code message and leaves OWNERID unset. The button stays disabled until both inputs hold text.